The alarm banner's timed stepping breaks when the configured interval is longer than 32 seconds. With an interval such as 40 seconds, the banner no longer waits between steps. Instead it advances to another alarm nearly every cycle, which makes the display unreadable. The banner should step at most once per configured interval for any positive interval in seconds. A regression test should pin this behaviour so it does not break again.

In both places where the banner computes its step period, the interval in seconds is multiplied by 1000 to match Environment.TickCount, which counts milliseconds. The product is then cast to short and passed to INT_TO_TIME. Any interval above 32 seconds overflows that cast: 40 seconds gives 40000, which wraps to -25536. The period then comes out negative, so the "at least one interval has passed" check is probably satisfied on every cycle and the banner steps each time. A clamp or a documented 32-second limit would only hide the problem. My fix is to keep the product as a DINT and convert it with DINT_TO_TIME, so 40 s really becomes 40000 ms. The element code and the generated visuelemsalarm code both carry the same cast, so both need the fix, and both comments should be corrected.

The test raises three alarms and builds the alarm banner through the element factory. It enables timed stepping with the interval bound to PLC_PRG.iInterval, sets that variable to 40, and runs six cycles. It counts how often the shown alarm's timestamp seconds change, and asserts that this happens at most once, because six quick cycles should fall well inside one 40-second window. I leave the TickCount wraparound after about 24.9 days as it is.